Emoticon images in the custom-emoticon window can break after loading, and animated GIFs especially may fail to play or throw when drawn. Re-rendering the emoticon grid also leaves the old cards' window handles behind, so they accumulate each time the grid refreshes. Both need fixing so the window stays stable.

In LoadEmoticonImageAsync I download the bytes, wrap them in a MemoryStream and build a Bitmap from it. The stream is declared with `using`, so it is disposed when the method returns. GDI+ needs that stream to stay open for as long as the Bitmap exists, and for a GIF it reads each frame from it. Disposing the stream early is probably why animated emoticons misbehave. Copying into a fresh Bitmap would also work, but that drops the GIF animation. So I keep the stream alive and let it go away with the bitmap. A MemoryStream holds no unmanaged resource, so not disposing it costs nothing.

Render calls _grid.Controls.Clear(), which removes the cards but does not dispose them. Their handles, buttons and pictures stay alive. Before clearing, I dispose each old card, iterating over a ToList snapshot because disposing a control removes it from the collection. The contact list in MessageArchiveForm gets the same treatment. A test should re-render several times and check that the old cards end up disposed.